The experience/liveness view is full of explicit casts that do nothing: casts to uint on values passed to data lookups, the item-count setter and the effect dictionary, and casts to float in the slider maths. They clutter the code and probably trigger redundant-cast warnings from the IDE or analyzers, and the same pattern is being cleaned up across other views. The casts should go, and behaviour must not change at all: the same reward counts, the same config rows looked up, the same slider fill at every liveness value, and the same box effects tracked.

The view does the same thing in several places. When it fills reward slots it passes vo.reward[j][1] to ItemContainer.setItemCount through a uint cast. When it builds a box it looks up SysLivenessVo with GetDataById((uint)key) and stores the container in m_EffectList[(uint)key]. GetSliderValue compares and divides the float cur against entries of vigorList, casting each entry to float. Each cast only restates a conversion the compiler already makes. The uint casts are probably on values that are already uint. In the slider maths, cur is a float, so the comparisons and divisions are floating point whether or not the vigorList operands are cast.

The one place that needs care is the segment fraction, where the denominator is (float)(vigorList[index] - vigorList[index - 1]). The subtraction happens in the list's own element type, and only its result is cast. If I drop the outer cast, the subtraction still happens first in that type and the result then becomes float implicitly, because the numerator ((float)cur - vigorList[index - 1]) is a float. So the value is identical. The same holds for cur / vigorList[index] in the first segment. I keep the (float)cur in that numerator as it is, since it is harmless. Before I drop the uint casts I will check the declared types of key, the reward array and m_EffectList's key. If any of them is a signed int, removing the cast would change the call or fail to compile. If key were a different type, GetDataById might resolve to another overload, so I also check which overloads exist.

Other views get the same treatment at the same time. I don't want to widen the scope by converting vigorList or the reward data to other types.

Any check should show that behaviour is unchanged. GetSliderValue should return 1 at and above the last threshold. It should return the same fractions at zero, at the segment boundaries and inside each segment. A claimed box should still show its claimed icon and an unclaimed reachable one its effect. Reward slots should show the same counts.